With the simulator, Run and Stop are enabled the wrong way round: Run is enabled only while a scan is running. Also, a forced digital input, output or flag shows its raw bit in the data item display, not the forced value. Both should show the true state.

ScanModes has an alias, Run = Running, next to the smRunning, smInactive and smScanPause names. "Run" reads like the state in which the Run command makes sense, so it invites mistakes. The simulator state handler in FrmMain enables Run when ScanMode equals Run, which means Run is enabled only while the scan is running. I am dropping the Run alias so that any remaining use of it fails to compile and has to be looked at. I keep the sm names because other callers probably still use them. FrmMain then compares against Stopped, so Paused, SingleScan and SingleStep all count as active and enable Stop. I also add UpdateControllerUIStatus after the simulator starts its monitor.

For DIINPUT, DIOUTPUT and DIFLAG, the formatter tests BitFields.BitVal, so the display ignores forcing. ForceOrBitVal gives the value the program actually sees. Tests should cover a point forced on whose raw bit is off: it should display "On  ". They should also check Run and Stop enablement in each scan mode.